Converting indent requests drops data. When several requests are passed in, only the first comes back converted. Within a request, only the lines built from the last ordered detail line survive, and some detail lines appear to be skipped. Every request in the input should come back converted, and each should carry the component-based lines from all of its ordered detail lines. The material list and schedule should stay on the first output line.

The method loops over IndentDTOs with j and, for each request, loops over IndentDetailArray with i to build indentDetailDTO, indentMaterialDTO and indentResourceDTO. Three things go wrong. First, there is a `return indentDTO` right after the first converted request is added, so the outer loop never gets past j = 0. Second, inside the detail loop the resource-copy block reuses `i` as its own counter in `for (i = 0; i < 1; i++)`. That leaves i at 1, so the outer i++ lands on 2 and detail lines get skipped or repeated depending on where the outer loop stood. Third, each pass sets indentDTO1.IndentDetailArray to that pass's indentDetailDTO, so earlier lines are thrown away.

I'll give the resource loop its own variable, r. I'll also keep a per-request list, declared next to indentMaterialDTO, that each pass appends its indentDetailDTO to, and point IndentDetailArray at that list. Materials and resources still go on element 0. That access is now guarded by a Count > 0 check, because a request whose lines produce no component lines would otherwise throw an index error. Then I'll drop the early return. I need to check that the method still returns indentDTO after the outer loop ends, and that the code after the loop doesn't assume only one request.

A test should pass two requests, each with at least three detail lines. It should check that both requests come back, that each has the combined component lines from every detail line, and that materials and resources are attached only to the first line. A second case should cover a request whose lines yield no components, to confirm nothing throws.